In the permissions tree, marking a security entry for removal (or unmarking it) does not make the other entries check their names again. As a result, a duplicate-name error can remain on screen after the conflicting entry is being removed. Other entries should re-validate whenever an entry's removal state changes, so the shown errors match what will be saved.

This abstract security descriptor base inherits IsRemoving and has the abstract Save. Its validators run through the property-change path as extenders implementing IPropertyValidator. Flipping IsRemoving does not tell anyone else about the change. It also gives no way to re-run validation from outside. So a sibling's duplicate-name check is evaluated only when that sibling's own properties change. I will override IsRemoving so that it pushes the new value into a Subject<bool> exposed as Removing. The push happens only when the value actually differs, which avoids redundant revalidation storms. I will also add a public Validate that feeds every property through each IPropertyValidator, using a synthetic ObjectPropertyChangedEventArgs carrying the current value, and then calls UpdateEditingStatus.

The contract interface needs both members. The tree code has to subscribe to Removing and call Validate on the other entries, and it probably should dispose those subscriptions. A test should toggle IsRemoving twice to the same value and get one emission. It should also show that a duplicate-name error clears after the conflicting entry is marked for removal.